A script call written without its closing tag, such as "x${Add(1,2)}y", currently comes out as "xerrory" instead of "x3y". A bare call should be expanded on its own, so scripts work without a redundant "${/Name}" tag after every call.

GetValueFromScript decides to take the block path whenever func contains "${" before the "(". That path assumes a matching "${/Name}" tag follows. When there is none, the substring length comes out negative, it throws, and the catch turns the result into "error". So the block path is chosen by the shape of the call, not by whether a closing tag actually exists. I'll base the choice on whether orginString contains "${/" plus the name plus "}", with p probably holding the function name. A call without that tag then goes to the route that expands the call by itself. The final Replace of every occurrence stays as it is.

Real errors must still give "error". A wrong argument count ("x${Add(1)}${/Add}y") or non-numeric arguments ("x${Sub(a,b)}${/Sub}y") keep that result. The tests should assert "x3y" for the bare call and drop the old "xerrory" expectation for it. The block cases, including repeated calls, should stay green.